When a powerline is shortened, the shortened level's new length in discs and its return entrance position are lost, and so are the new disc positions of its feeding valves. Only the delivery plant outlets and section silos are saved. After a reload the pipe and its valves show their old geometry, which no longer matches the rescaled outlets and silos. All of these should be stored in the same transaction.

Today shortenPowerline builds a list of commands holding only the deliveryPlantOutletUpdate statements for the outlets and the updates for the section silos. It then runs them together in one transaction and returns the lists under the names DF_DeliveryPlantHolder reads. The summary comment says the level, its outlets, feeding valves and mixsilos keep their positions in memory only because no table holds those columns. That is not true for the level and the valves. The pipe table can store df_powerlinelengthindiscs and df_returnentranceposition, and the feedingvalve table can store df_discposition. Because nothing writes them, the shortened pipe keeps its old length and entrance, and the valves keep their old positions, while the outlets and silos are persisted rescaled.

I will put the updates at the front of the same commands list, using StatementHelper.update keyed on id. There is one for the pipe's two columns and one per valve in deliveryPlantLevelFeedValves. This keeps everything atomic: if any statement fails, the whole shortening rolls back. Separate saves through other components could leave a half-shortened line. The level's outlets and the mixsilos still have no columns, so they stay memory-only, and the comment must say so. A test should shorten a line, reload it, and check that the pipe's length and return entrance and each valve's DF_DiscPosition match the in-memory values. It should also check that a failure partway leaves all of them unchanged, and that an empty valve list adds no valve statements.